The symbol overview's details card never shows the inverted rate. Its visibility flag is always false, even though an inverted rate is already worked out for the symbol. The card should show it whenever the symbol has prices to invert, and hide it when it does not.

The inverted figures also need enough precision to be readable. At the symbol's own digits, gold at 2000.00 with 2 digits rounds to zero. A 5-digit pair like EURUSD should keep reading as it does now (1.08000 becomes 0.92593).

Today `IsInvertedRateVisible` on the details card returns a constant false, so the `InvertedRate` view model is built and kept up to date but never shown. `InvertedRateViewModel.OnQuotesChanged` inverts the ask into `Bid` and the bid into `Ask`, rounding to the symbol's digits (5 if `DigitsInfo` is missing). `Invert` already returns "-" when a quote is null or zero. That makes "-" a usable signal: the card can show the rate exactly when neither inverted value is "-". Because the flag is computed, it has to be raised again when the prices arrive, so I subscribe to `InvertedRate.Bid`'s property change and raise `IsInvertedRateVisible` from there.

The precision problem comes from the price's size. Inverting a price with n integer places pushes its first significant figure about 2(n−1) places further right than the original digits reach. I add `InvertedDigits`, which leaves the digits alone below 10. From 10 up, it adds twice floor(log10(price)). Gold at 2000 with 2 digits then gets 8 digits and reads 0.00050000. A pair near 1 is untouched and keeps 0.92593. I size from `_symbol.Bid`. A null bid falls back to the plain digits, and `Invert` then yields "-" anyway, so the card stays hidden.

A test should pin down three cases. Gold with digits 2 and prices 2000/2500 should be visible with "0.00040000" and "0.00050000". A 5-digit symbol at 1.25/1.60 should be visible with "0.62500" and "0.80000". A symbol without prices should be hidden. That test also needs the `Quotes` and `Cards` namespaces imported.